The sharing page's menu does not work: the menu panel is never placed on the page, and the menu button cannot be used as an event handler. A sign-out coming from the web content is also probably not acted on. Tapping the menu should open the slide-in menu, and signing out from the page should sign the user out.

The page already builds its "more" panel inside the main-thread block. It adds the panel to RootGrid in row 0, hides it, and moves it one screen width to the left so it can slide in later. The menu has no such panel, so vm.SetMenuDetails and vm.CollapseMenu have nothing on screen to drive. I will create a MenuPage the same way: add it to row 0, keep it invisible, and translate it by -App.ScreenWidth. I need to check that a menuGrid field exists and that MenuPage's controls are declared so it builds. MenuClicked is declared as async Task, which does not match the EventHandler signature. Because it is an event handler, async void is the usual choice here.

When the web content sends SignOut, the page sends "true" on "IsSignedOut". Other loader messages use "Y", so the subscriber probably checks for "Y"; I will confirm what it compares against. A test should check that tapping the menu brings the panel in, and that a JS SignOut message triggers the signed-out flow.